The presentation file for the envelope-curve window has a long list of using directives it no longer needs: status bar, property panel, property editors, serialiser, string and image resources, dialog command handlers, curve export, measurement IDs and more. This happens because the dialog and export handling is moving out into its own dialogs area. The stale imports hide what the window really depends on and make the ongoing split harder to review. The file should import only the namespaces its remaining code actually uses.

Today the file pulls in namespaces from PrireLin, CoDIA and DorsaLix that served dialog-heavy code: the status bar and property panel types, the property editor forms, the serialiser interfaces, `DorsaLix.GUI.Presentation.Controls.Dialogs` and its command handler, the dialog-using services, curve export interfaces, figures, resources, `Properties` and the generic meas-id interfaces. The select-curve and select-export-record dialogs are being rebuilt as standalone classes under `DorsaLix.GUI.Presentation.Dialogs`. Once that happens, the references in this file probably point at nothing it still touches. The directives it still needs are the ones for WinForms, the DevExpress bars and editors, the PrireLin forms and presentation interfaces, EC implementations, the CoDIA basic data type, EDD data type, attribute and exception namespaces, and the DorsaLix presentation-model, controls and interfaces. I am keeping all of those.

I could leave the extra imports alone, since unused directives cost nothing at runtime. But they give a false picture of coupling, and I want the file to show honestly that the dialog and export dependencies have moved elsewhere. A sibling presentation file is getting the same cleanup for diagram, process-center and graphic-object namespaces, so I am doing both together.

There are two risks. First, a namespace I drop could be supplying an extension method or a type name that a simple identifier still resolves to, and that would only show up at compile time. Second, removing a namespace can change which type an ambiguous short name binds to. So the check here is mainly a clean build of the whole project with no new warnings. Beyond that, I want to confirm the window still opens and its curve and export actions behave exactly as before, now going through the relocated dialogs.